The title panel has a hard-coded "GET!運転免許" text label that should not be on screen. Remove it. The share test should not break over the title wording in the share message; it must still check the store links and the attached screenshot.

The scene builder creates a "TxtTitle" text object on pnlTitle at offset 0,800 with the literal "GET!運転免許". Nothing else in that part of the builder keeps a reference to it, so dropping the call should leave ImgMoshiLock and the TxtMoshiResult labels untouched. What I still need to check is whether any other code looks up a "TxtTitle" object by name, for example a title manager or the share logic. That lookup would return null or produce a different message once the label is gone.

The share test currently asserts that printed[3] contains the "[share] GET!運転免許【2019対応ver】\n | iOS:…android:… | png" text. That prefix probably depends on title text that may change, so I'll loosen the assertion. It will cover only the part from the "\n | " separator onward: the iOS and Android short links and the screenshot path. The test should keep its PNG checks: the signature bytes and the 1080 width from the header. That way the screenshot is still verified while the title wording is free to change.